The workspace list export only writes the columns a user has picked in their workspace column configuration, and the header row uses internal property names such as WorkSpId, MmrDescription or RegCode. Users who want everything have to tick every column first, and the resulting file is hard to read. We want a full export that always includes every flat workspace field, with readable headings like "WorkSpace ID", "WorkSpace Type" and "Registration Code". The existing selected-columns export must keep working as it does now. Client detail and pool session log exports should get the same readable headings.

Today WorkspaceItem is a plain DTO: one row of the workspace list and its export. The selected export finds properties by the names stored in UserWorkspaceColumnConfiguration, so property names are the only link between a user's column choice and the data. Nothing on the class says which properties belong in a complete export or what a person should see as the heading. Any full export would have to fall back to raw identifiers, and some of those are unclear to users. MmrDescription, for example, actually holds the workspace type.

I don't want to rename properties to make them readable. The column configuration is stored by property name, so renaming would break saved user choices and the selected export. A hard-coded list of headings inside the exporter would drift as soon as someone adds a field. The better place is on each property, using a small attribute from Models.Attributes that carries the display heading. The selected export keeps matching on property names, and the full export takes every property that has a heading. The class summary should say both things, so the next person who adds a field knows to give it a heading or leave it out on purpose.

I annotate every scalar field, including Secondary, which marks the standby desktop of a multi-region pair and is useful in a full dump. Tags stays without a heading. It is a Dictionary of tag name to value, not a single cell, so it cannot be flattened into one column. Its handling stays with whatever the export already does for tags, and that still needs a look. The headings are plain English with consistent casing ("WorkSpace ID", "Bundle ID", "IP Address"), and for the encryption flags I use "Root Volume Encrypted" and "User Volume Encrypted" rather than the long property names. Nullable DateTime, TimeSpan and int fields such as LastActivity, RebootTime and UnusedDays will reach the writer as nulls, so the exporter has to write an empty cell rather than fail. Column order will probably follow reflection order, which in practice matches declaration order, so I keep the declarations in the order the list page shows them.

Other changes go with this one. WorkspaceClientDetailRow and WorkspacePoolLogDto get the same attribute so their exports use readable headings too. The attribute type has to exist in Models.Attributes. The export code needs to read it, most likely through a shared reflection helper, and the controller needs an action for the full export. I need to check that the selected export still emits exactly what it did, whether it keeps property-name headers or switches to the new ones.

A test should seed a workspace and run the full export. It should check that the header row holds every annotated heading, that no column appears for Tags, and that values such as the workspace ID and computer name line up under "WorkSpace ID" and "Computer Name". A second check should confirm the selected export still returns only the configured columns.